In the options menu script, a few names make the code harder to follow than it should be. The language preference read from PlayerPrefs sits in a local called `x` in both the language toggle and the info panel handler. The coroutine that hides the options panel is called `OptionsMenux`. Please give these descriptive names so the next person reading the menu logic understands it quickly. Behaviour must stay exactly as it is.

`ChangeLang` and `Info` each read `PlayerPrefs.GetInt("Lang")` into a local named `x`. `ChangeLang` flips the stored value between 0 and 1. `Info` checks whether the value is 1 and, if so, works with the English panels such as `InfoMenuEN` and `optionsEN`. Naming that local `lang` says what it holds, and the 0 and 1 comparisons stay exactly as they are. The coroutine `OptionsMenux` waits `WaitForSeconds(0.01f)` and then deactivates `options`. The trailing "x" in its name tells the reader nothing, so `CloseOptionMenu` describes what it actually does.

This is a pure rename, so there is no logic to rework. The comment above the `StartCoroutine` call, about scaled time and `timeScale` being reset to 1 later in that call, stays valid and unchanged. The coroutine is private and started by a direct method reference rather than by a string name, so updating that one `StartCoroutine` call should cover it. Still, I want to search the project for any string-based `StartCoroutine("OptionsMenux")` or `Invoke` usage, because the compiler would not catch those. No test is needed beyond confirming the project compiles and that the language toggle and closing the options panel behave as before.